The document tests call view helpers by short, opaque names: the creators for the plain DSP view and the oscilloscope view, the view's channel lookup, and its rounding helper. Those helpers are getting descriptive names across the module, and the tests have to follow so they keep compiling. Callers should then be able to tell what each helper does without looking it up. The tests must assert exactly the same things as before: stop handling, primary and secondary passes, channel growth, and rounding. The only difference should be that each call says what it does.

Today DocumentTests builds its views through Module1.dcd() for a plain CDspView and Module1.dkb() for a COscView, and hands each one to AddView. It reads channels through Module1.ddb(view, index). It checks rounding through Module1.ddi(null, x) next to Module1.Round(ch, x). The names give no hint of their job: dkb is a COscView creator, dcd a CDspView creator, ddb a per-view channel getter, and ddi a static-style rounding helper that takes a null view.

The module is moving to descriptive names for these members. The CDspView runtime class registration in dcf now points at CreateDspView and DspViewGetBaseClass. OscClassOf points at CreateOscView and OscViewGetBaseClass. The vtable and message-map slots point at DspViewOnUpdate, DspViewProcess, DspViewOnMove and the like. Once the short names are gone, every call to them in this test file stops compiling, so the call sites have to move to the new names. The mapping is one for one: dkb becomes CreateOscView, dcd becomes CreateDspView, ddb becomes DspViewGetChannel, and ddi becomes DspViewRound.

I could keep the old names alive as thin forwarding aliases in Module1 and leave the tests alone. That would leave two names per function, and readers of the tests would still see opaque names. The point of the rename is that the test reads as documentation of the view behaviour. Updating the callers directly is the cleaner route. Elsewhere the FFT data log list tests are moving the same way, for example dam to CreateDspFftDataLogList and dbd to DspFftDataLogListAppendCopy. Some members such as dcf, dcm, dkg and dcn keep their short names for now. I do not need to touch those from here, because this file does not call them.

The test logic has to stay byte-for-byte equivalent. The raw offsets stay as they are: the stop counter at 1188 on the oscilloscope view, the channel list pointer at 1100 on the view, and the running flag at 172 on the document. The failing-Process case still copies the vtable with NewVtable, patches VtProcess to Fail, and installs the copy on the view made by the renamed CDspView creator. One subtle case is the final assertion in the channel test. It asks for channel 0 of a CDspView that was created directly and never attached to a document, and expects null. That must keep calling the creator and the getter together under their new names. The rounding loop must still pass null as the view, so that the helper is exercised without an instance.

Beyond this file, any other test or production code that still refers to dkb, dcd, ddb or ddi needs a look. Those uses probably sit in the view sources and other test classes. The rename has to be complete for the project to build. Doc comments that mention the old names, like the WM_MOVE note in dcm that now names DspViewOnMove, should be updated alongside.

The tests themselves should pin the same behaviour as before. Secondary runs stop on the posted stop command or on a failing stage. Stop requests are kept only while running. Channels come from the document, grow through AllocNewChannels, and match GetChannelAt at index 3. Out-of-range indexes, and a view with no document, give null. Rounding gives 3, -2 and 2 for 2.5, -2.5 and 2.4 through both paths. If everything compiles and these assertions hold unchanged, the rename is behaviour-neutral.